When raw content is drawn onto a page, its transform and any graphics-state changes inside the embedded content carry over into everything drawn afterwards on that page. Later text and images end up scaled, shifted or recoloured. Each raw content draw should leave the page's graphics state as it found it.

DrawContentAsync gets the current page from handler.Pages using Cursor.GetPageIndex(). It builds a six-value matrix from the parsed scale factors and the cursor Y position, writes it with AddTransformValues, and then appends the raw imageData as a token. Nothing around that sequence saves or restores the graphics state. So the concatenated matrix stays in effect for the rest of the content stream. So does anything the raw bytes set, such as fill colours or line widths. Later drawing calls therefore inherit a wrong coordinate system.

The fix is to emit "q" before the transform and "Q" right after the raw content token. That isolates both the matrix and the embedded operators. I'd rather do this than compute an inverse matrix afterwards, because an inverse can't undo state set inside imageData. The output intent check on ContainsFillColor stays after the restore, unchanged. Whether DrawImageAsync already wraps its own output this way still needs a look. A test should draw raw content and then draw something else, and check that the second item's position and colour are unaffected.